Several app tests in this test class set up stored device registrations before the app starts. Each one creates the shared_prefs folder and writes the whole MelsaZo.xml preferences map by hand, with the XML wrapper pasted in every time. The copies are long and hard to read, and any change to how registrations are stored has to be made in each test. I want one place in the test class that stores a JSON list of registrations the way the app keeps them. The tests should only have to say which registrations they want, and they should behave exactly as they do now.

At least three tests in this class write a registration file themselves. One is the rear-extend-unsupported case with vehicle 13. Another is the "away at the start" case with vehicle 12, and a third builds three ASTronic entries with LINQ. Each test calls Directory.CreateDirectory on host.Data/shared_prefs. Each then calls File.WriteAllText on MelsaZo.xml with the same `<map><string name="MelsazoSharedPreferencesDatas">` … `</string></map>` wrapper around a JSON array. The class already has a reader helper that opens that same file path, so the read side has one home but the write side does not.

The need is duplication, not a bug. The wrapper text and the path are repeated, and only the JSON array really differs between tests. The third test already adds its own square brackets around a joined string. So the right split is for each test to pass the full JSON list, brackets included, and for the helper to wrap it. That makes the helper take a HostRun and a string.

I'll add a private static WriteRegistrations(HostRun host, string registrations) next to the reader, with a short summary comment. It will create the directory and write the map. I thought about having it take structured objects and serialize them. But the tests hand-write specific field sets, like RearAbsorberIndividualMode in one case and not in others. Changing to serialization would risk changing field order or how defaults appear in the file. Passing the raw JSON keeps the bytes on disk identical to what the tests write now, which is the point of a pure refactor. I'll also keep the helper as a plain file writer rather than putting it on HostRun. I haven't checked whether HostRun is used elsewhere, and keeping the helper in this class leaves its scope unchanged.

For edge cases, the helper must keep creating the directory first, because tests call it before host.Run. Nothing else has made the folder at that point. Directory.CreateDirectory is harmless if the folder already exists. The string is concatenated without escaping, exactly as now, so JSON quotes stay as-is inside the XML string element. If some future registration contained XML-special characters it would break the file. That is no different from today, and I won't change that behaviour here. Each call overwrites the whole file, which matches the tests that write it once before starting.

While I'm in the rear-extend test, I'll wrap its long script array line. The step "back", "until #tvCompressValue \"52\"" moves to its own line without changing the order or content of the steps. Nothing outside this class needs to change. Any other test in the file that still writes the prefs by hand is worth a look, though the three I know of cover the pattern.

No new test is needed, since behaviour must stay the same. The existing tests are the check. The rear-extend scenario should still reach tvExtendValue "52" and then tvCompressValue "52" after the reassign. The away-at-start case should still show Searching and then the device list. The three-registered case should still fall back to the list with ASTronic_04. If any of them start failing to find their registered device at startup, the wrapper or path in the helper is wrong.